When the brother-letter list is filtered by letter type and exactly a multiple of 12 matching letters are placed, an empty page can follow the last full one. If no page is left to open, an error is thrown. New pages should appear only when a letter will actually go on them.

In the loop over dicBroLetterItem, a new page is opened whenever childCount % 12 == 0 and isFoundContainer is false. The comment says childCount only grows when an item is placed. So once a page fills up, childCount stays at a multiple of 12 until the next placed item. The first item after that opens a new page even if the active filterType will skip it. That leaves an empty trailing page. If no built page is left, myScrollContent.GetChild throws. isFoundContainer probably only covers repeat skips after a page has already been opened, not the first skip.

My fix is to open a page only when the item will be placed: filterType is 0, or its LetterType equals filterType. I keep currentContainerTrans == null as an exception so the first page still opens even when nothing matches, because later code probably expects a container. A test should use filtered lists with 12, 24 and 0 matches and check the page count and that no exception is thrown.